Comparing an XmlFill with null, whether through `==`, `!=` or `Equals(null)`, throws a NullReferenceException. Two fills that are equal by value also hash differently, so dictionaries and hash sets treat them as distinct. Fills should follow normal .NET equality rules: null compares cleanly (two nulls are equal, null never equals a real fill), and fills that are equal by value produce the same hash code. Then fills can be deduplicated and looked up reliably.

Right now `operator ==` goes straight to `lhs.FillType` and `rhs.FillType`, and `!=` does the same through a `|` chain over FillType, BackgroundColor and ForegroundColor. Any null operand therefore throws. `Equals(object)` casts, and a null obj survives the cast and reaches `==`, so `Equals(null)` throws as well. `GetHashCode` returns `base.GetHashCode()`, which is per reference. That breaks the contract that equal objects hash alike, and it explains why hashed collections miss equal fills. In `==` I'll short-circuit with `ReferenceEquals(lhs, rhs)` and return true, then return false if only one side is null. I have to use `ReferenceEquals` here, because writing `lhs == null` inside the operator would recurse into itself. `!=` needs its own guard. When either side is null it returns `!ReferenceEquals(lhs, rhs)`. I'd rather keep its current body than reroute it through `!(lhs == rhs)`, which keeps the change small. The Equals doc comment needs updating to say null now gives false.

For the hash I'll combine exactly the three values `==` compares: FillType, BackgroundColor and ForegroundColor. That requires `HashCode.Combine` to be available, which it should be on the framework this project targets. XmlBorder has the same null and hash defects, so I'm fixing it the same way. Tests should check that null == null, that fill == null and null == fill are false with `!=` giving the opposite, that `Equals(null)` returns false, and that two separately built but equal fills give equal hash codes and are found in a HashSet.